When a UI controller's panel asset cannot be loaded, every later attempt to open that panel asks the asset system again and logs another error. If the asset is missing or is not a prefab, that failure should be remembered, so later opens give up quietly and do not spam the log or repeat the failing load.

Right now the open path returns early when the view is already loaded or a load is still in flight (m_bLoading). Otherwise it calls m_uiSystem.LoadUIAsset. If that call returns false, it clears m_bLoading and logs an error. The callback OnPanelAsset logs one error for a null asset and a different one for an asset that is not a GameObject. After any of these failures no state is kept, so the next open goes through the whole request again and fails the same way. I'll add a flag that says the asset is missing. Both failure points set it: a false return from LoadUIAsset, and a null or non-prefab result in OnPanelAsset. The early return will check it next to m_bLoading. The `as GameObject` cast already gives null when the asset is null, so the separate null branch can go, leaving one merged error message.

One thing to consider is a resource that only fails for a while. With this flag the panel stays broken for as long as the controller lives. That seems acceptable, but it needs a look if assets can show up later, for example after a download. A test should check that a failed load, whether from a false return or from a null or wrong-type callback, produces exactly one LoadUIAsset call and one error across repeated opens. It should also check that a good load still instantiates and shows the view.